Creating or updating a suite scheduling currently accepts any string as the CRON expression. A bad expression such as "not a cron" or "75 * * * * ?" is stored and only fails later, when the scheduler tries to schedule it. Invalid CRON expressions should be refused at create and update time, with a clear argument error.

Today the create path checks only that timeZoneIanaId is not blank, loads the suite, and rejects a duplicate of an existing cronExpression on that suite. The update path loads the scheduling and rejects a cron that another scheduling of the same suite already uses. Neither path checks that the expression parses, so a malformed cron gets persisted. The failure then shows up only when the engine schedules the suite, and it is easy to miss there. I will validate with Quartz's CronExpression.IsValidExpression, since Quartz is the scheduler that must accept the string anyway. That is better than a hand-written pattern, which would drift from what Quartz really accepts. On failure I will throw an ArgumentException that names cronExpression, before the duplicate checks run.

A test should cover both paths. A syntactically shaped but out-of-range value like "75 * * * * ?" must be refused on create. Updating a good scheduling to "not a cron" must throw and leave the stored "* * * * * ?" unchanged. The existing scheduler test probably needs rewriting, because it expects a bad scheduling to be stored but not scheduled.